In the V Blood tracker, the local set of bosses currently on the server's position list is named `now`. That reads like a timestamp and makes the appeared/vanished comparison against `_lastListed` harder to follow. Other places have the same kind of misleading local names. I want clearer names so the logging logic reads plainly, with no change in behaviour.

The method builds a HashSet<int> from `listed.Keys` and calls it `now`. On the first response after login, when `_lastListed` is null, it logs which catalog bosses are missing from that set. Later responses diff it against `_lastListed` in both directions to log bosses that appeared or vanished, then store it as `_lastListed`. The logic is fine. The problem is that `now` suggests a time value, and the log text "now listed" puts the same word next to it. `current` pairs naturally with `_lastListed` and says what the set is. I prefer a rename to a restructure because nothing is wrong with the control flow.

This is a pure local rename, so the set contents, the log messages and the assignment to `_lastListed` all stay as they are. I also need to change every use inside the method: the `missing` filter, both Except calls and the final assignment. In the same pass I'm cleaning up other misleading locals elsewhere, such as `bootstraps` holding a single system and `path` holding a folder name. Existing behaviour tests should pass unchanged. No new test is needed beyond confirming the build and the log output stay identical.